The record contract resolver currently marks every collection member as replace-on-read, even members with no setter. When an answer carries such a collection, there is no setter to take the new instance. Read-only collections should be filled in place, and settable ones replaced as they are now.

In CreateProperties, RecordContractResolver sets ObjectCreationHandling.Replace on every property whose handling is unset, whose type is not string and is assignable to IEnumerable. The reason is that Json.NET would otherwise add into the collection the record already holds, and the setter would never run. A getter-only collection property breaks that assumption. Replace creates a new collection that has nowhere to go, so the record is probably not updated at all or the read fails. For those members, Json.NET's default of reusing and populating the existing instance is the only workable behaviour.

The fix is to require property.Writable before forcing Replace. A member with its own ObjectCreationHandling still keeps it, and the summary should mention that setter-less collections are filled in place. A test should check two things: a settable list is replaced, so an empty answer clears it; and a getter-only list is populated from the answer without an error.